The type classes in the building module rely on LINQ queries, C# 7 pattern variables (`is DateTime e`), `out var`, and implicitly typed locals. They also use terse result names such as `r` and `res`. The codebase convention is explicit types, plain loops, no `System.Linq`, and descriptive names, and this module is out of step with it. It should be brought into line so it reads like the rest of the code and builds without those language features. Lookups, effective-date checks, code listings and add/update validation must behave exactly as they do now.

The type base class does its filtering through LINQ. `Validate` calls `FirstOrDefault` over `Store.Table(TableName)`, matching on application type, code and `InEffect`. If it finds a row it sets `PrimaryKey` from `row[Key]` and returns Success; otherwise it returns NoDataFound. `Distinct` runs a `Where` on application type and then builds a DataTable of distinct codes. `InEffect` and `Db` both use pattern variables. The Add and Update overrides hold their results in `r`. This is the only reason `System.Linq` is imported, and these are the only places that use the newer syntax.

Each change has to keep the current behaviour. In `Validate`, `FirstOrDefault` becomes a foreach that returns on the first match and falls through to NoDataFound. Table order is preserved, so the first row in effect still wins. `InEffect` keeps both guards. A row is out if its EffectiveDate is a real date (not `DateTime.MinValue`) later than today. It is also out if its ExpireDate is a real date on or before today. I'll check the effective date first with an early return, then return the negation of the expire check. Each `DateTime` pattern becomes an `is DateTime` test followed by a cast of the object. Repeating the cast is cheap and avoids a nullable detour.

In `Distinct`, the `Where` clause becomes a `continue` at the top of the loop body. The code filter, the case-insensitive `seen` set and the row construction stay as they are. Iteration order doesn't change, so the first row for each code is still the one kept. The `appType` of -1 when the process state isn't found also stays, which means rows only match if their ApplicationType compares equal to -1. `Db` needs care with precedence. `v == null || v is DateTime && (DateTime)v == DateTime.MinValue ? DBNull.Value : v` parses the same way the old expression did: `&&` binds tighter than `||`, and the conditional operator binds loosest of all. The cast only runs once `is DateTime` holds, so it can't throw.

I'm replacing `var` with explicit types (`ApplicationProcessState`, `DataTable`, `HashSet<string>`, `Dictionary<string, object>`) and renaming `r` to `result` in `Distinct`, `Add` and `Update`. That rename is cosmetic, but it matches the naming used elsewhere. Once nothing in the file needs `System.Linq`, the using directive goes.

The shared base's helpers (`Field`, `NoKey`, `UsedIn`) need the same treatment. So do `AddStatusCodes`, the fee-type lookup that sorts by application type, and the Delete and Add overrides in the group and license classes. The sort is the subtle one. `OrderBy` is stable, so a hand-written replacement has to be a stable insertion that only moves past strictly greater keys. The remaining files probably still need a search for leftover `using System.Linq`, `Cast<>`, `Any`, `out var` or pattern variables so the whole module compiles without them.

Tests should pin down the edges of `Validate`. An effective date equal to today counts as in effect, and an expire date equal to today does not. `DateTime.MinValue` in either field is ignored. When several rows match, the first in-effect one in table order supplies the key, and NoDataFound comes back when no row is in effect. For `Distinct`, tests should cover these cases:
- The `%` and `*` characters are stripped from the filter, and the filter is applied as a case-insensitive prefix.
- Duplicate codes that differ only in case are collapsed.
- Empty codes are skipped.
- MinValue dates become DBNull.
- An unknown process state returns Success with the -1 application type.
- A failed state load returns the failure.

Add should still refuse a duplicate code with error 21.